The paint handler for the circular arc control in Quavatia.CustomControls is hard to read. Its local variables have names that say nothing or mislead. `cssWidth` is actually a pixel-to-unit scale factor. `h` and `k` are the canvas center coordinates. `Circleking` is the bounding rectangle of the circle. Anyone changing the arc or arrowhead geometry has to reverse-engineer what each value means. Please give these locals descriptive names so the drawing code explains itself. Rendering must stay pixel-for-pixel identical: same translation, same scale, same arc, same arrowhead.

The paint handler takes the surface's canvas and clears it. It divides `info.Width` by the control's `Width` to get a scale factor, which it stores as `cssWidth`. It translates to half the pixel width and height, stored as `h` and `k`, and then applies that scale. From there it builds a square `SKRect` around the origin, sized to `Radius` plus a quarter of the stroke `thickness`. It derives six arrowhead points from that rectangle's right edge and vertical midpoint. When `angle` is non-zero, it draws a short line and the arc from 0 to `-angle`. It then rotates the points about the rectangle's center with `RotateSetOfPoints` and draws them as line segments.

None of the behaviour is wrong. The problem is vocabulary. `cssWidth` reads like a width in CSS units, but it is a ratio passed to `canvas.Scale`. `h` and `k` are the conventional circle-center letters, which is terse. `Circleking` has no clear meaning. I'll rename them to `canvasScale`, `centerX`, `centerY` and `circleBounds`, because those names describe what each value does where it is used.

I'm deliberately not restructuring anything. I could extract the arrowhead construction into a helper. I could also replace the repeated `Radius + thickness / 4` with its own local. Either would mix a behavioural risk into what should be a pure rename, so I'll leave the arithmetic, the order of `Translate` then `Scale`, and the point list exactly as they are. Because the rectangle is centered on the origin, `MidX` and `MidY` are zero. The rotation pivot and the arrow's base therefore stay where they were, and none of that changes.

Every use of the old names has to move with them. That includes the six `SKPoint` constructors, the `DrawLine` and `DrawArc` calls, and the pivot passed to `RotateSetOfPoints`. These are method locals, so nothing outside the method can refer to them. Other files in the project may be getting similar cleanups, and I'll check them separately. A useful check is a snapshot-style render test. It should draw the control at a few angles, including 0 where the arc branch is skipped, and at a non-default `Radius`, then assert the bitmap is unchanged from before the rename. Beyond that, the compiler catching any missed reference is the main safeguard.